Rounding helpers fail when asked for a negative number of decimals. Some amounts need rounding to the nearest ten or hundred (for example, -2 should turn 12345 into 12300). They should round that way, half away from zero, and format with no decimal places instead of failing.

Today ToDouble passes CInt(Dec) straight to Math.Round on a Decimal. That overload accepts only 0 or more decimals, so a negative Dec probably throws instead of rounding to tens or hundreds. ToDoubleFormat has the same limit in a second place: it builds the format string "N" & Dec, and "N-2" is not a valid numeric format. To handle a negative Dec, I scale the unrounded value down by 10 ^ -Dec and call ToDouble again with 0 decimals. That keeps the existing Decimal, away-from-zero rounding and its 0 for blank, DBNull or non-numeric input. Then I multiply back. Writing separate rounding logic for this case would risk a different midpoint rule. For formatting, I clamp the "N" precision with Math.Max(Dec, 0).

Tests should check that ToDouble(12345, -2) gives 12300 and that midpoints round away from zero on both signs: 12350 gives 12400 and -12350 gives -12400. A non-numeric value with a negative Dec should still give 0. ToDoubleFormat with -2 should format the rounded value with no decimals.